The condition-trigger engine casts the result of GetConditionExpression() to ILogicalUnit at every use. It does this in the condition check, in Subscribe, AddLogics and RemoveLogics, and in ReasonExecuted. The casts add clutter and make the code harder to read. The same redundant-cast pattern appears in the shared event-engine base. I want these casts removed so the engine reads cleanly. Behaviour must stay exactly the same, including which units get registered and what reason text is reported.

ConditionEngine wraps GetConditionExpression() in an explicit (ILogicalUnit) cast five times. It does so when it calls Execute<bool>(null) to evaluate the condition, when it forwards Subscribe, when it adds the expression to or removes it from EvEngine.Logics.Units, and when it builds ReasonExecuted from SourceCode. These casts are probably redundant because the getter likely already returns an ILogicalUnit or a subtype of it, but I still need to confirm the declared return type before I drop them. If the getter returns object or some unrelated type, dropping the cast would fail to compile. I will leave the remaining parentheses around the call. They are harmless, and that keeps the edit mechanical. The same cleanup fits AbstractEventEngine, where the (TagEnumerator) casts on GeneralTagEnumerator and the (AbstractDocument) cast on eventsDocument look redundant in the same way.

The null guards stay exactly as they are. The check path still returns GetConditionResultValue() when there is no expression, and the Subscribe, AddLogics and RemoveLogics calls still run only when an expression exists. ReasonExecuted still assumes an expression is present and throws when it is null, as its doc comment says. I am not trying to change that here. There is one subtle risk. If a member is hidden with `new` on the concrete type rather than overridden, removing a cast could bind a call to a different member. I need to check Execute, Subscribe and SourceCode for that. Tests should pin the condition result on the transition and non-transition paths, the Logics.Units add and remove, and the ReasonExecuted text.